The run's base items are missing the medikit spawner. A player can't find it among the items and can't equip it, even though the game is meant to have it. Equipped, it should have a plane drop a medkit worth 30 health near a survivor each time that survivor is healed. This should happen half the time, or every time when the item is upgraded. A hurt survivor should be able to pick the medkit up. Unequipping the item should stop the drops. The item should also appear alongside the other items wherever the item list is used.

The item list in ItemKinds ends with the burger, the calculator, the domino and the copycat, and the medikit spawner is not among them. AddItemParts builds each survivor's share of the base items on the character prefab: the plaster, the attacker slowdown, the damage return and the burger's extra maximum health. None of it deals with loot on the ground, so a survivor has nothing that would pick up a dropped medkit. The scene setup calls AddHud last, and nothing after it wires an item to the portraits' heal. So the spawner is missing in three places: the list, the scene and the survivors.

First, I add Item("medikit_spawner") to the end of ItemKinds. The encyclopedia's items category now concatenates ItemKinds, so the spawner shows up there as well. That looks intended, but it's worth checking that its strings exist. Second, the character prefab gets a LootHandler with enemyLayerMask set to 1, so a survivor can collect the container. The "hurt survivor" part of the task is probably decided inside LootHandler or ItemContainer. I still need to check that the mask value matches the layer the container sits on. I also update the AddItemParts summary to mention the pickup.

Third, I write a separate method, AddMedikitSpawner, and run it after AddHud, because it looks up the SurvivorHealer that AddHud places on the portraits. I call FindObjectOfType with includeInactive set to true, since the healer may sit under an inactive object. I could have hung the spawner on the character prefab like the other item parts. I'm not doing that because the heal it reacts to lives on the HUD, and a single spawner under BaseUI avoids one copy per survivor.

The medkit itself is a UtilityItem built at runtime with boostAmount 30 and boostedStats of Health. Its container is a prefab made through EngineLoop.CreatePrefab with a 0.3 radius CircleCollider2D, a SpriteRenderer as itemRepresentation, and an AudioSource with the pickup sound. The MediKitSpawner sits on a holder that starts inactive, with chance 50, radius 1, a PlaneMover child, the itemRef and a feedbackShowTime of 2.

Equipping works like the other items through EquipEffect. I put it on a separate "Equip" object that stays inactive while being built and is switched on at the end. This matters because the holder itself is inactive and could not listen for anything. Equipping the base item activates the holder, and unequipping it deactivates it again. The upgrade sets the chance to 100 through set_Chance, and unequipping the upgrade puts it back to 50. I cast item.Upgrade to BaseItemDefinition to match the EquipEffect signature.

One edge case is ordering: when the upgrade is unequipped but the base item stays equipped, the chance must still fall back to 50. Another is a heal firing while the holder is inactive, which must drop nothing. A test should pin down several things. There should be no drops before the item is equipped. A heal with the base item should drop at roughly a half rate, and with the upgrade it should always drop. Unequipping should stop the drops. A hurt survivor touching a medkit should gain 30 health and hear the pickup sound. Finally, the encyclopedia list should now contain the item kinds.